The data-type enum member for path/file attributes is still called `File`, and other members across the codebase go by several competing names for the same kinds. The name should match what it holds, a path, and read the same in every file, so that conversion and validation stay clear and consistent.

In this file, two switches handle the file kind under `ZentafenDataType.File`. The value-conversion switch groups it with `Link` and `EnumMultiple`: it requires `T` to be string and returns the raw value. The validation switch checks it with `Db.Common.UtilFunctions.IsPathValid`. So the member already behaves as a path; only its name is off. The rename to `Path` is one part of a broader cleanup. Elsewhere `Double`, `Real` and `ZentafenDecimal` converge on `Decimal`, `Int` and `ZentafenInt` on `Integer`, and `Unspecified` on `NotSet`. Every switch has to follow the new names or the build breaks.

In this file, only the two case labels change. The string-only rule and the `IsPathValid` check stay as they are. I'm renaming the member rather than adding a `Path` alias next to `File`, because an alias would leave two case labels with the same value, and C# rejects duplicate case labels. Numeric values probably need a look before I rename anything: a later check compares types with `typ <= ZentafenDataType.Path`, so stored values and ordering must not shift. A test should confirm that a Path attribute still returns its string unchanged, throws `ArgumentException` for any non-string `T`, and validates through `IsPathValid`.